Two problems in the super crown idea control. Selecting an idea that has no pictures throws an exception when the detail panel is filled in, so the panel cannot show such ideas. Instead, it should show an empty picture URL. Separately, after a restore the grid is sometimes only redrawn when rows were actually removed, leaving stale rows visible. Whenever a restore removes rows (new or unknown items), the grid should be fully reloaded. Other restores should still only redraw.

When the panel is filled from the first selected uuid, the default values come from `BSuperCrownidea.GetExtraideaByID`. `pic` and `picUrl` are read from `extraidea.PicList[0]` with no check. Later, the `tbPicUrl` text is read from `extraidea.PicList[0].PicUrl` again, even though `picUrl` already holds the value. If `PicList` is null or empty, either read fails. Also, the second read ignores any description-driven values and goes back to the first item directly.

I plan to compute a single "has picture" condition: the list is non-null and has at least one entry. I fall back to `string.Empty` for both `pic` and `picUrl` when it fails. Then `tbPicUrl` should use the local `picUrl` rather than indexing again, which keeps one source of truth. A null-conditional chain would avoid the exception only for a null list, not an empty one, and null could reach `pic` instead of an empty string. An explicit empty fallback matches what the text box already shows for a null URL. If the description is already set, `picUrl` keeps whatever value it already had. I should check that the caller never passes a null there, although the existing null check in the text call still covers that case.

For the restore: the comment before `if (this.IsRecovLoading)` admits the flag reflects whatever the last processed item set. The branch just before `case OnlineType.Unknow` removes `oldOnlineTypeNewsUuids` from `BSuperCrownidea.bindingDataKey`, yet it unconditionally assigns `false`. That can probably clear a `true` set earlier in the same restore. My fix is to make that branch set the flag from whether it actually removed anything: `oldOnlineTypeNewsUuids.Count > 0`. I will also update the comment to say reload happens when rows were removed. I still need to confirm how the Unknow branch sets the flag. I also need to check whether the switch runs per item, because if it does, an OR-accumulation may be needed to be fully order-independent.

Tests should cover several cases. Selecting an idea with a null `PicList` and one with an empty list should each show an empty URL without an exception. A restore that removes new-type rows should call `Loading()`, and a restore where `oldOnlineTypeNewsUuids` is empty should only redraw.